The generated XML binding classes, including PHYS_MEM and its siblings in odxLib, describe their string members as `ConversionType.type_string` in the attribute metadata for ID, OID, SHORT-NAME and the like. The runtime's conversion enumeration now names the string member `String`, so these classes refer to a member that is no longer there and do not build against it. The string-typed metadata across the bindings should name the current enum member. Whitespace rules, names and every other argument must stay exactly as they are, so ODX files still parse and serialise the same.

In PHYS_MEM, the ID attribute, the optional OID attribute and the mandatory SHORT-NAME element all carry LiquidTechnologies.Runtime metadata attributes. The third or fourth argument is `Conversions.ConversionType.type_string`. That argument tells the runtime how to turn XML text into a value and back. The project is moving to a runtime whose enum uses `String` for this member, so every `type_string` reference has to change. Until it does, the bindings do not compile.

The fix is to swap only the enum member name in each metadata attribute and leave everything else alone. ID keeps `WhitespaceRule.Collapse`, and its setter keeps calling `WhitespaceUtils.Collapse`. A comment in a sibling file points out that the metadata and the setter must agree on Collapse. OID keeps its optional `true` flag and `Preserve`. SHORT-NAME keeps `Preserve`. The -1 length and facet bounds and the null arguments also stay as they are. I could add an alias on the runtime side so the old name keeps resolving. I don't, because the generated code should follow the runtime's real naming and not depend on a shim. Regenerating everything is another option, but it risks unrelated churn. The sibling bindings spell these attributes in several different ways: with or without `@`, with `(long)(-1)` casts, with `((string)(null))`, and with short or fully qualified attribute names. A targeted edit keeps each file's existing style.

The same rename has to happen in every binding that uses `type_string`. Besides ID, OID and SHORT-NAME, that includes SEMANTIC and TYPE attributes in other classes and probably many more files. Other conversion types, such as `type_unsignedInt` on SECURITY-ACCESS-LEVEL, are probably renamed in the runtime as well. That still needs a look, and I should map each one to its new member and not guess. A full build is the real completeness check, because any leftover `type_*` reference will fail to compile.

For tests, I would round-trip a PHYS_MEM fragment. It should have an ID containing internal and trailing whitespace, an OID with surrounding spaces, and a SHORT-NAME. The test should confirm that ID comes back collapsed and that OID and SHORT-NAME are preserved verbatim. It should also check that a missing OID is still allowed and that a missing SHORT-NAME is still rejected as mandatory. That shows the new enum member carries the same string conversion as before.